When j2_3 is split between the primary and junior school categories, row 100 is not kept within row 99 for each category. Its columns 1 to 4 are checked and adjusted against row 80, which is the wrong ceiling. With the case in the accompanying test, where rows 79, 80 and 99 column 1 split 11 to 10 and row 100 takes 95 primary from j2_3f row 97, one category can end up with a row 100 value above its own row 99. The split should cap row 100 by row 99 in each category, the same way its split already uses row 99, and move any excess to the other category.

In the row 100 block of the split, SplitCellWithMax and SpliteCellWithQiZhongAndMax already use row 99 of j2_3 as the per-category bound. The Adjust calls that follow each SpliteCellWithQiZhongAndMax are different. For columns 4, 3, 2 and 1 they pass row 80 as the limit cells, both for the current column and for the neighbouring column that the overflow can spill into. This looks like a copy of a block written for an earlier row pair that was never re-pointed. The result is that row 100 is corrected against row 80's split instead of row 99's. A category can then exceed row 99 while the other category has room left.

The fix is to point each Adjust at the row 99 cells in the same column positions. The row 100 cells, the trailing third-column argument, string.Empty for column 4, and the call order all stay as they are. The AddExecutorsValue and RemoveExecutorsValue pair around column 1 also stays, so row 100 column 2 still picks up j2_3f row 97 while column 1 is split and adjusted. I considered changing Adjust itself or adding a separate clamp afterwards. That would diverge from how the other row blocks use these helpers, and the call sites here just name the wrong row.

The edge case that matters is the extra value from j2_3f. With 95 all primary added through the executor, primary for row 100 would be 95 plus 50, which exceeds row 99's 100. That overflow of 45 has to move to junior. Column 1 is the column the test exercises. Columns 2 to 4 have the same shape, so they should behave the same way, but the test does not check them. The other row blocks probably deserve a look for the same row mix-up, but I leave them alone here.

The test should seed rows 79, 80 and 99 column 1 with an 11:10 headcount split. It should set row 100 to 200 and j2_3f row 97 to 95 in the primary table, run Split, and assert that row 100 column 1 is 100 in both the 413 and 61 tables.